The config accessor does not know several settings that other parts of the AWS programs now ask for. These are the report sender's logging switch, its main-task interval, a switch for clearing logs, the folder where new products are put, and the update-checklist registry value. When these are looked up today, callers get nothing useful, not the sensible fallback values the other settings have. Each of these lookups should return the stored registry value, or a reasonable default when the value is missing or unreadable. That way a fresh or partly configured station still runs.

Today GetConfigItem in clsConfigAccess branches on the item name. Each Case opens the subkey at KeyAddress and reads the value with rk.GetValue, often converting it with CBool or CLng. If anything throws, it falls back to a hard-coded default. SENDERLOGGINGENABLED defaults to True, LOGGINGPATH to "C:\" and LOCALLOGS to "D:\Logs\". The interval entry just above the new ones uses a multi-line Try block, turns a zero result into 10000 and falls back to 10000 on error. The items the report sender and related code need have no Case of their own. So a caller asking for them gets no per-item default.

I am adding entries in the same pattern rather than building a generic lookup. The class is a flat Select, and each item carries its own type conversion and default. A generic path would lose both and would look out of place beside the existing lines.

REPORTSENDERLOGGINGENABLED copies SENDERLOGGINGENABLED exactly: CBool, defaulting to True, so logging stays on when the value is absent. REPORT_SENDER_MAINTASK_INTERVAL copies the neighbouring interval block. It converts with CLng, replaces 0 with 10000 and returns 10000 on any exception. A missing value makes GetValue return Nothing. CLng of Nothing is probably 0, so the zero guard covers that case as well as an explicit 0. CLEAR-LOGS is a boolean defaulting to False, so logs are never wiped unless someone asks for it. NEWPRODUCTSPATH defaults to "D:\NewProducts\", which follows the style of the LOCALLOGS default with a trailing backslash. UPDATECHECKLISTREG returns the raw value and falls back to an empty string.

There are edge cases. For the path and checklist items, a missing value does not throw: GetValue returns Nothing and no exception fires, so the default only applies when opening or reading the key fails. This is the same weakness the existing LOGGINGPATH and LOCALLOGS entries have, and callers of these path items probably need to handle Nothing or empty. The new Case labels must match the names the callers pass, including the hyphen in CLEAR-LOGS and the underscores in the interval name. The labels here are upper case, but I have not checked whether item is normalised before the Select. That still needs a look, because a case mismatch would silently fall through.

Other code also has to change. The report sender needs to read these items, and whatever writes the configuration should persist them under the same names. I still need to check whether a matching setter in this class has to learn the new names too.

A test should pin down several things. The interval should return 10000 when the value is absent, zero or non-numeric, and the stored number otherwise. The report logging flag should default to True and CLEAR-LOGS to False. NEWPRODUCTSPATH and UPDATECHECKLISTREG should return their stored strings, and their defaults when opening the key fails.